When a group's items end in a partly filled row that falls below the visible area, the scroll bar does not appear, so those items cannot be reached. Also, setting a group's selection style before it joins a bar should work, as designer code does.

The layout loop increments totalRows only in the branch where perrow reaches ItemsPerRow. A last row holding fewer items is never counted, and visibleRows is then set from that short total. So with large icons, five full rows plus one hidden item give a total of five, and the bar probably decides nothing overflows. I will count the trailing row after the loop whenever perrow is above zero. That is simpler than special-casing the last item inside the loop. When items fill their rows exactly, perrow is probably reset in the full-row branch, so no extra row is added. An empty group also stays at zero rows. A test should grow a group to sixteen large icons, check that the last item's rect extends past ItemsRect, that the scroll bar shows, and that TotalRows is 6.

UpdateSelectionStyle calls Outbar.InvalidateRect. A group that is not yet in a bar probably has no Outbar, so setting SelectionStyle up front fails. I will call the group's own InvalidateRect instead, which presumably copes with a missing owner; that still needs a look. Separately, UpdatesLocked currently returns true when updateCount is zero, which is inverted and also needs fixing. Tests should pin that flag before and inside BeginUpdate, and check that a preset Flat style survives joining the bar.